The resource list's column behaviour has no test. The list should show only the columns its entries actually fill, should not count a definition that just repeats the gloss, and should switch to right-to-left when a gloss is in a script like Arabic. Without a test, a regression here would clutter or misalign the term view unnoticed.

The term tests check the TBX export: part-of-speech notes and terms per set. Nothing checks how a ResourceList decides which columns to show. From its use, it probably exposes flags such as DomainUsed, DefinitionUsed and ClientUsed, plus RightToLeft, worked out from the items it holds. I want one small test that builds a list directly and asserts on those flags. That avoids going through a form, which some of the other new tests have to work around.

The data has to cover the edge cases. One item fills Domain, so DomainUsed should be true. The same item's Definition equals its Gloss ("maison"), and I expect that not to count, so DefinitionUsed should be false. No item sets Client, so ClientUsed stays false. A second item has an Arabic gloss, which should make RightToLeft true even though the first item is Latin. I should confirm in ResourceList that the duplicate-definition rule really holds before fixing it in the test.